The LibraryType enum carries legacy alias members (Standard, Aggregate, Auto) that duplicate real members. They are confusing and about to be dropped. The library-creation dialog still builds new libraries with the Standard alias. It should use the real member so it keeps compiling and behaves the same.

Today, when the user creates a library from the home view, both branches build a LibraryDco with LibraryType.Standard. One is the localized branch, which takes the parent library's name and sets ParentLibraryId and LocalizationCountryCode. The other is the standalone branch, which depends on the project's core library. Standard is only an alias whose value equals Library, so the stored type is already Library. The aliases are being taken out of the enum. Once Standard is gone, this code stops compiling. I switch both constructor calls to LibraryType.Library. The value is identical, so the saved data and the rest of the dialog's behaviour are unaffected.

I prefer replacing the name at each use over keeping the alias, because aliases make equality checks and enum-to-string output ambiguous. Other places that name Standard, such as the library sort, the refactoring ancestor search and the build's core-library lookup, need the same rename. Any remaining use of Aggregate or Auto still needs a look. A test should confirm that both the localized and standalone paths produce a LibraryDco whose LibraryType is Library.